Looking up a folder's id or type flag by path can leave the data reader open, which ties up the connection, most likely when the lookup succeeds and returns early. Also, deleting a folder's files should clear each file's version history using the file's own id from the history rows, not the version id. The goal is lookups that always release their reader and deletes that hit the intended records.

The folder-id lookup and the type-flag lookup both take a DbDataReader from dal.SelectCommandReader and then branch on dr.Read(). In the type-flag lookup, the reader is closed by hand only in the catch block and after the if. The success path inside the try probably returns without closing it, so the reader and its connection stay open. The folder-id lookup follows the same pattern. Rather than adding more Close calls on every return, I'll wrap each reader in a using statement that covers the if. Then every exit disposes it: the early return, the catch that returns 0, and the fall-through when no row matches. The explicit dr.Close() calls in the type-flag method become redundant and go. Any leftover Close calls in the folder-id method still need a look so nothing is closed twice.

In the recursive delete, each history row currently goes to DeleteCommand with version_id. I'm switching it to file_id, since I read DeleteCommand as being keyed by file. That reading is worth confirming against DeleteCommand and SelectCommanfile. If several history rows share a file_id, the call repeats for the same file, so it should do no harm on repeat. Tests should check that a missing path returns 0 without leaking a connection, and that deleting a folder removes its files' history before the files.